Constructing a MibelixZUGFeRD from a PDF file gives callers no way to learn what the parse found. The success flag is thrown away, and the invoice's ram:ID and ram:Name stay internal. Callers need the parse result plus ID and name, for example RE-4711 and RECHNUNG, from the object.

Right now the file-path constructor stores the path and calls ParseZUGFeRD, then ignores the bool that comes back. Inside the parse, the values of ram:ID and ram:Name go into the locals sUEid and sUEnam, and nothing reads them after that. So a caller has no way to tell a good ZUGFeRD invoice from a failed one, and cannot get at the invoice identifiers. I plan to add read-only properties ID, Name and OK with private setters. OK takes the return value of ParseZUGFeRD in the constructor, and ID and Name are copied from the locals once parsing is done. I don't want to change the method's signature or make it public, because the constructor is already the natural entry point.

The parameterless constructor keeps OK false and leaves ID and Name null. The catch path probably leaves them in the same state, though I should check what the parse sets before it throws. For the test, I write a temp file holding a minimal PDF wrapper around a CrossIndustryDocument, then assert OK is true, ID is "RE-4711" and Name is "RECHNUNG".